In the Game class, the two animation-completion checks (CheckIfAnimationEnded and CheckIfMassAnimationEnded) store the current positions of the selected and swapped tiles in locals named deltaSelX, deltaSelY, deltaSwapX and deltaSwapY. These values are absolute positions, not deltas, so the names mislead anyone reading the distance check that follows. I want the locals renamed so each name plainly says it holds a position. The only goal is readability of this logic. Behaviour must not change.

Right now CheckIfAnimationEnded reads transform.position.x and .y for TileSel.GameObject and TileSwap.GameObject into locals prefixed with "delta". It then takes the absolute difference from destSel and destSwap into the diff variables. It treats the animation as finished when all four diffs are at most 0.1f. CheckIfMassAnimationEnded does the same for the selected tile only. The "delta" prefix is wrong, because the real deltas are the diff variables. A reader could easily think the position was already a difference and misread the comparison.

I will rename the locals to selX, selY, swapX and swapY. That matches the existing tile naming (TileSel, TileSwap, destSel, destSwap) and pairs each position clearly with its diff. I considered reading transform.position once into a Vector3, or folding the checks into a distance helper. Either would change how the code is structured, and a distance-based check could change the threshold semantics compared with the per-axis 0.1f test. So I am limiting this to a pure rename.

These names are locals, so nothing outside the two methods depends on them. I still need to rename every use inside each method so none of the old names remain. The comparisons, the 0.1f threshold, the animStarted = false assignment and everything after it stay exactly as they are. There is no new behaviour to test. Any existing check that a swap, or a mass move, finishes once the tiles are within the threshold should still pass unchanged, and compiling cleanly is the main thing to confirm.